The expand/collapse code in ShopItem is hard to follow. Its loop variables have one-letter names: `s` is a shop row, and `u` is an upgrade entry from the item group. The counter that spaces out child rows is called `indicies`, which is misspelled and does not say what it counts. The offset calculation also has a cast that adds nothing. Rename these to names that say what each value is and drop the noise, so the expansion logic reads clearly. Nothing the player sees should change: not the ordering, the indentation, the animation delays or the buy-indicator colour.

I want readable names in the expansion logic. When a row expands, the code walks `itemGroup.children`, and each element is a ShopUpgradeItem named `u`. It asks `source.ItemForKey(u.key)` for a ShopItem named `s`. It reparents that row next to the current one and places it at `currentIndex + indicies + 1` among its siblings. It then records the row in `expansionChildren`, sets `ChildLevel` one deeper, and calls `ShowItem(0.1f * indicies)` so the rows animate in one after another. Collapsing walks `expansionChildren` with `s`, clears each row's animation and hands it back through `ReturnItemForKey`. ChangeExpandIndicatorColor loops over the same group with `u` to check CanBuyItem.

The hard part is the expand loop, where the names `u` and `s` refer to two different kinds of thing. I'll call the data entry `child` and the UI row it produces `childRow`. The collapse loop only touches rows, so `child` fits there, and the loop in ChangeExpandIndicatorColor walks the same data entries as the expand loop, so `child` fits there too. `indicies` becomes `childIndex`, which says it is the child's position relative to the parent row. I'm keeping the `foreach` plus manual counter and not rewriting it as an indexed `for` loop. `children` may not support indexing, and changing the structure would make a readability cleanup a real behaviour change.

In the slide-in coroutine, `(float)this._childLevel` multiplies a Vector2. `_childLevel` is probably an int, and an int converts implicitly to float for the multiplication, so dropping the cast gives the same value. I'll confirm the field's type before relying on that. If it turned out to be some other numeric type, the implicit conversion would need another look.

Every rename is local to its loop or method, so no other code should need to change. I'll check that none of the new names shadows a field or a variable already in scope; for example, `child` must not clash with an existing member. A test should pin down that behaviour stays the same. It should check that expanding a row puts its children directly after it in the same order, with child level one deeper and delays stepping by 0.1. It should check that collapsing returns every child row and leaves `expansionChildren` empty. It should check that the indicator turns buyable when any child can be bought.